The speech-recognition window's code has small bits of noise: redundant parentheses around a string, a cast that truncates the microphone level before it reaches the slider, and an explicit delegate wrapper on a dispatcher call. I want these tidied without changing how the window behaves.

Three spots are at issue. The "No microphone! ... exiting" assignment to liveText1.Text has parentheses that do nothing. The startup code sets mp1Slider.Value from audioRecorder.MicrophoneLevel through an int cast. The recognition loop marshals the text append and ScrollToEnd onto the UI thread by wrapping the lambda in new Action(...) before passing it to Dispatcher.Invoke. The cast is the only one of these with an effect. A slider's Value is a double, so if MicrophoneLevel is fractional, which still needs a check, the cast drops the fraction before the slider sees it. Without the cast the slider starts at the actual level.

For the dispatcher call, I pass the lambda directly to Dispatcher.Invoke. A statement-bodied lambda that returns nothing should bind to the Action overload, so the UI-thread behaviour stays the same. This depends on the project targeting a framework that has that overload, which is probably .NET 4.5 or later and still needs confirming. A test should check that recognised text is still appended and scrolled on the UI thread, and that the slider's initial value equals the microphone level.